On the non-owner side, a networked NPC (such as the master's dinosaur) never settles the way its owner shows it. It always plays the walk animation, even when the owner reports it idle. It keeps turning toward its path target even when the owner has stopped pathfinding. It ignores the scale the owner sends. Remote copies should mirror the owner's animation state, facing and scale.

Right now the update loop unconditionally computes a LookRotation toward correctNPCTargetPosition and lerps toward it, then lerps toward correctNPCRot. The look-at lerp runs every frame, at the same speed as the lerp toward correctNPCRot, so the look-at pull never goes away. When the NPC stands on its last target, the look vector is zero, which gives a degenerate LookRotation. Separately, anim.Play always uses npcCtr.WalkAnimName, and correctNPCScale is received but never applied.

I'll gate the look-at on correctIsFindPath and on the target differing from the current position. That way, once the owner stops pathfinding, only the sent rotation counts. It also avoids the zero vector. I'm keeping the two-step order rather than dropping the look-at entirely, because it still smooths turning while walking. I'll assign correctNPCScale to localScale directly each frame. I'll pick the animation from correctNPCAniState: 1 means walk and anything else means idle, via IdleAnimName. That name should probably be checked against what npcCtr exposes.

A test should instantiate a dinosaur with a remote owner and serialize a state that is standing on its target, idle (state 0), and turned 90° about Y with pathfinding off. It should then assert that after a few seconds the Animator is in "Idle" and forward points east.